The "Solicitar Digital pelo leitor Biométrico Inner" button on the memory-list maintenance group of the EasyInnerSDK form has a misspelled field name, btnSolicitarDigtal, and its click handler carries the designer default name button1_Click. The UI test that drives this button also has to refer to the handler by that meaningless name. This makes the code harder to search and read. The button and its handler should have names that match what the button does, and the UI test should keep passing. The button's text, position and behaviour must not change.

Today the designer file declares a private Button named btnSolicitarDigtal, with a letter dropped. It adds the button to groupBox2 and sets its Name property to the same misspelled string. It sets location, size, tab index and the text "Solicitar Digital pelo leitor Biométrico Inner", and it wires Click to this.button1_Click. In the form's code-behind, button1_Click writes "Conectando ao Inner..." to lstManutencao and calls FrmBIOController.SolicitarTemplateLeitorInner(). Nothing about the behaviour is wrong. The problem is naming: a typo in the field, and a handler name that says nothing about what it handles.

I plan to fix the spelling to btnSolicitarDigital everywhere in the designer. That means the field declaration, the Controls.Add call, the comment header, every property assignment and the Name string. I also rename the handler to btnSolicitarDigital_Click so it follows the usual control-plus-event pattern. I prefer to edit the designer and code-behind by hand instead of deleting and re-adding the button in the designer. A hand edit keeps Location (6, 74), Size (280, 24), TabIndex 17 and the text exactly as they are, and avoids reordering other generated code. The handler body stays untouched.

Other code has to follow. The method in the code-behind must be renamed together with the Click wiring, or the form will not compile. The UI test calls p.Clicar("button1_Click"). That lookup takes a string, so it probably finds the method by reflection, and a missed rename would only fail at run time. I will change it to "btnSolicitarDigital_Click". The button's Name property changes as well, so anything that finds controls by name needs a look, for example a resources file or code that searches Controls by key. I also want to grep for any remaining btnSolicitarDigtal or button1_Click references.

The existing test already covers the behaviour. It selects Inner 1 and user 1401, invokes the handler, and checks two things: that the last line of lstManutencao is "Digital do leitor do Inner gravada para o usuário 1401", and that the row for 1401 holds the Base64 of frm.TemplateLeitor. If it passes under the new handler name, the rename kept the wiring and the result intact. I am doing similar variable-name clean-ups in the protocol classes at the same time, but those do not touch this form.